Every report export builds its file name from the report date range. Today each builder sends the "from" and "to" dates through a general conversion step before formatting them as ddMMyyyy. This happens in EosCallCount, HdBusLmdContribution, DealerWiseCallDetails and TimeslotClosure, and in the TollFreeOppLoss, CallFeedbackRating and ReasonForClosure exports elsewhere. The conversion adds noise and hides what the range values are. It is also a second point where a date could be reinterpreted. The file names should come straight from the range dates the actions hold, with exactly the same output as now.

Each of the four export actions here builds a name from a fixed prefix, the report range and an export stamp. The range part is Convert.ToDateTime(fDate) and Convert.ToDateTime(tDate), each formatted as "ddMMyyyy". The stamp is System.DateTime.Now formatted as "ddMMMyyyyHHmmss", and the name ends in ".xlsx". The result is then joined to _exportLocation to make the server path. For the range to be formatted directly with ToString("ddMMyyyy"), fDate and tDate have to be DateTime values, because a string or a nullable date has no overload that takes a format string. Before I drop the conversion, I still need to confirm what fDate and tDate are in each action. They are probably DateTime already, in which case Convert.ToDateTime only returns its argument. If any of them is a string or a nullable date, that action has to produce a real DateTime before the name is built, and the place that parses it needs a look.

The same naming pattern appears in the other controller's exports, which use _fromDate and _toDate. I want those changed together with these so that every export names its file the same way. Leaving a mix of converted and direct formatting would invite the question of which one is correct.

Formatting the dates directly is the smallest change that keeps the output the same. I will not move the naming into a shared helper. Each action keeps its own prefix, and the other controller joins the parts with char separators while this one uses strings. Neither the format strings nor the stamp should change. The comment about MMM following the current culture's month abbreviation still applies to the stamp, because that part stays as it is.

A test should pin the exact name for a known range. For example, a range from 1 January 2023 to 31 December 2023 should give a name that starts with the prefix followed by "_01012023_31122023_" and ends with ".xlsx", with a stamp between them. Single-digit days and months should stay zero-padded. The test should also cover the first and last day of a month, so that day and month are never swapped. The stamp part needs a fixed culture in the test, because of MMM.